The exPlane.Anchor enum members have been renamed from the old upper-snake names, such as MIDDLE_CENTER and BOTTOM_CENTER, to shorter PascalCase names. The Vael boss room setup code still passes the old names to KitArt.CreateSprite for the rim segments, brackets, chevron, sparks, landing rune, shards and backlash flash, and the rune circle decal does the same. This code needs to build against the renamed enum. Every sprite must keep the same anchor it has today so the room looks and animates exactly as before.

Right now the room setup builds all of its sprites through KitArt.CreateSprite, and each call passes an exPlane.Anchor value. The 24 rim segments, the chevron, the sparks, the landing rune, the shards and the backlash flash are anchored at MIDDLE_CENTER. The two brackets are anchored at BOTTOM_CENTER. The enum now uses MidCenter and BotCenter in place of those names, so these references no longer resolve.

The fix is to rename each use in place: MIDDLE_CENTER becomes MidCenter and BOTTOM_CENTER becomes BotCenter. I need to keep the mapping exact. The brackets are bottom-anchored on purpose, probably so they sit on their base, and quietly switching them to centre would move them visibly. An alias or shim on the enum would let the old names keep compiling, but it would leave two spellings for the same value. The rename is meant to settle on one, so I update the callers. Nothing else in these calls changes: sprite names, frame indices such as i % 4 for the shards, the offset, the false flag, the 0f argument, the SetZ depths, the animation wiring and the note about the flash sitting at SparkZ - 0.1f all stay as they are.

Other files need the same treatment. The rune circle decal passes MIDDLE_CENTER for VaelCircle_dark and moves to MidCenter. Any other caller of CreateSprite or code that reads exPlane.Anchor probably needs the same sweep, and I'll search the project for the old member names, including any switch over anchor values. I also need to check that any serialized data storing anchors as integers keeps the same ordinal values. If the enum was reordered rather than only renamed, saved assets could shift even though the code compiles.

A test should check that after the room is built, the rim, chevron, sparks, landing rune, shards and flash report a MidCenter anchor and the brackets report BotCenter. It should also check that their world positions and z depths match the values produced before the rename.